Two things are missing today. The settings offer no way to start a new game: their only row opens data migration. Before starting over, the player should be asked whether to carry their records over, and the new game should be registered with the backend. Separately, the net battle start screen shows only a plain title. It should look the opponent up as a new friend and show their name and friend ID, without holding up the battle.

Right now the dispatcher sends TYPE_NEW_GAME_THREAD through the shared ProThread path together with type 22, TYPE_NET_BATTLE_DATA, TYPE_RESTORE and TYPE_CAMPAIGN. That path can't ask a question before the thread starts. The new game needs a yes/no dialog first, and afterwards it has to either wipe record 0 and restart the app, or restart it and show the network error. So I'm giving it its own ProNewGameThread and taking it out of the ProThread condition. Folding a dialog step into ProThread would make things messier for the four screens that still share it. The settings row list gets a second entry, "最初から", and ProBackendRow picks the screen from select_.

For TYPE_NET_BATTLE_START, the first call with processStep_ == 0 starts a JThread and sets processStep_ to 1, so the thread only ever starts once. ProPlain keeps running, and result_ == 0 still pushes the battle. That means the lookup must never block. The draw code shows the friend id only once netBattleWinFriend_ is set, so it can still be null partway through. Run probably needs a branch for this type, which I still need to check.

Tests should cover these cases:
- cancelling the dialog pops the screen;
- a failure (threadState_ == 3) keeps the old save and shows the error;
- the start screen spawns exactly one thread.